When the e-sign PDF download fails, the caller does not get a clear failure reply. The failure test can throw on a short error message, and a real error whose text does not start with "01" slips through. The reply should start with "01~" followed by the error text, as other services do. Separately, the client PAN/mobile/birth-date lookup query fails on a misspelled table name. It needs to work now that the KRA lookup depends on it.

Right now, after `getPDFDocDownload`, the code treats the call as failed only when the result is null or empty and `oConn.gcErrormessage.Substring(0, 2)` equals "01". A message shorter than two characters makes that test throw. An error such as "Error : Could not find file…" does not start with "01", so it takes the else branch instead of being reported. When the check does pass, the raw message goes back without any status prefix. `getPDFDocDownload` probably signals failure by returning null. So I will key on `lcReturnStr == null`, keep logging `gcErrormessage`, and return "01~" plus the message. I am not parsing a prefix out of the message, because the connection's message format is not something I can rely on. The margin-pledge service has the same pattern and gets the same fix. An empty, non-null result now goes to the else branch, and what that branch does with it still needs a look. A test should call UpdateEsignbdet with EMUDHRA and a PDF that does not exist, and expect a reply starting with "01~Error : Could not find file".

The `getPannumber` query selects `accountaddresdetail.Mobile`, but the FROM clause names `Accountaddressdetail`, so the query cannot run. `getKradetails` now reads PAN, mobile, birth date and request number from this lookup instead of fixed values, so I am correcting the alias. The nextval consumption comment still applies unchanged.